Pages throughout the web front end create the EasyAccess.biz business component through the page's Server object. In this file that happens each time the Site, Organization and Department lists are filled and again when contacts are looked up for a department. Component creation should instead rely on no page or request helper and should work the same way in every page that talks to the business layer. Nothing else may change: the same lists, the same filters and the same session arguments passed to the component.

Each cascading handler here follows the same pattern. It resets the counter, creates the component with Server.CreateObject("EasyAccess.biz"), and calls EAGet with a WHERE clause built from the trimmed parent name. Single quotes in that name are doubled, the row limit is 9999, and the sort is by name. It passes LoginType, LoginID and the SessionID. The result is cast to ADODB.Recordset before the rows are walked. The contact lookup builds a longer clause in which the company must match exactly and each lower level matches either its exact name or IS NULL. Only the line that creates the object depends on the page's Server object; everything else is plain late-bound COM usage.

I want object creation to stop going through Server and use the Visual Basic runtime's CreateObject with the same ProgID. I am not adding a shared factory or wrapper class. The call sites are scattered across many pages, including Agents, Problem, Change, the association pages, auditing and Notification. A one-token substitution keeps every call site easy to review and leaves the late binding as it is. The variables stay typed as Object, and the CType to ADODB.Recordset stays exactly as it is.

What has to hold is that the ProgID resolves the same way through the runtime call. That likely needs Microsoft.VisualBasic to be available by the project's default imports, which I still need to confirm. Error handling is unchanged, because creation failures still land in the existing ErrHandler and PROC_ERR blocks. Some pages release the object with Nothing afterwards, and that stays. I also need to search the whole project for any remaining Server.CreateObject calls so that the pages end up consistent, not half converted.

A test should load each cascading dropdown and confirm the same items appear in the same order. It should use a parent name containing an apostrophe to confirm that the quote doubling still matches. It should also confirm that contacts recorded only at a higher level, with a NULL department, still show up. On the other pages, the group-name lists, the CheckCriteria validations and the EAModule lists should behave exactly as they do now.